The camera tile view models contain small inconsistencies that make them harder to read and maintain. Tile creation hardcodes the order-to-id offset instead of using the shared constant. Camera lookups copy lists and cast to `Camera` when there is no need. Behaviour must stay the same, but the order/id mapping should have one definition so it cannot drift.

When the tiles are built, each one gets its virtual camera id as `i + 1`. The later loop that matches tiles to cameras computes `area.Order + OffsetFromOrderToId` instead. If anyone changes that offset, tiles would be created with one mapping and looked up with another. So I'll use `OffsetFromOrderToId` in the constructor call too. This assumes the constant currently equals 1, which the "順番とIDを同期" comment suggests. I should confirm that, because otherwise behaviour changes.

In the update method, `camList` is only another name for `cameraList`, and `.Cast<Camera>()` after a `Where` over cameras does nothing. I'll drop both and filter `cameraList` directly, keeping `FirstOrDefault` so the first match still wins. The same cleanup fits the overhead camera lookup and the renames in sibling view models, such as `e` becoming `order` in `MonitoredCamera`. A test should check that tile i still gets Order i and virtual camera id i + 1, and that the first camera with a matching id is bound.